The program keeps its own setting for the address it opens at start to check internet connectivity, and the engine keeps another for the same purpose. This means two places to configure one probe. The check should use the engine's connectivity address, so that only one setting exists.

Right now MySettings declares an application-scoped connectivityProbe property whose default is a fixed web address. internetAvailable in UI_ViewModel opens that address with a WebClient and counts any answer as being online. The engine's settings already carry connectivityAddress, which serves the same purpose. So the probe can be pointed in two places, and the one in UTLive.exe.config can quietly drift from the engine's. I want to make the engine's value authoritative, not keep both and try to sync them. That means deleting connectivityProbe from MySettings, pointing internetAvailable at settings.connectivityAddress, and rewording the class summary so it says only the welcome page's address remains a program setting.

Other things still need checking. Any other reads of My.Settings.connectivityProbe would stop compiling. Any app.config or Settings.settings entry for it should probably be removed so it isn't left as a dead key. I also need to confirm that the settings object used in UI_ViewModel is populated before internetAvailable runs. A test should establish that the probe opens the engine's configured address, and that an unreachable address makes the check report offline.